The doc comments on the SWIG director methods for decomposeForSave and getObjectSaveVersion misdescribe what crosses back to native code. They say "only" the returned handle goes back, or that ref parameters are local by-value copies. The comments should match the by-ref signatures, so readers don't wrongly think the override's writes are lost.

In this class, SwigDirectorMethoddecomposeForSave__SWIG_0 takes ver as an int, casts it to DwgVersion unchecked, wraps replaceId in an OdDbObjectId, and passes exchangeXData by ref to the override. It returns the Handle from OdDbObject.getCPtr. The summary says "only" the raw handle goes back to native code. But exchangeXData is declared ref in the signature, so whatever the override writes there is probably visible to the native caller too. "Only" is wrong. I'll drop that word and keep the rest: the unchecked cast and the handle going back.

The same wording appears in the sibling wrappers, for both decomposeForSave and getObjectSaveVersion, and in the delegate comments that call MaintReleaseVer by value. Those need the same correction so the comments agree across classes. The code doesn't change, so there's no behaviour to test. If anything is pinned down, it's that the delegate's ref parameter really propagates writes back, which still needs a look at the native side.